The main window's close prompt still uses the popup types from the old Theme popup namespace, with the upper-case result names NO and YES. The popup code is being consolidated under the Common popup namespace, where the result values are named in Pascal case. The window needs to follow that move so it builds against the single shared popup API. Its close behaviour should not change.

When the window is closing, the handler first cancels the close, because it awaits the popup and WPF reads Cancel as soon as the handler yields. It then shows a YesNoCancel MessagePopup through _popupManager, with No as the default. The window closes only when the result is Yes, and in that case it calls Shutdown rather than Close, so that Closing is not raised again. Today it imports Ixdalin.BT.RPS.UI.Theme.Popup, passes PopupDialog.Result.NO to the popup and compares against YES. The popup types now live in Ixdalin.BT.RPS.UI.Common.Popup and the enum members are Pascal-cased, so this file no longer compiles.

I am only swapping the using directive to the Common namespace and renaming NO and YES to No and Yes. I am not adding an alias or keeping the old names, because the application class and the home page are being moved to Ok in the same way. The logic stays exactly as it is: only an explicit Yes closes, and No, Cancel or dismissing the popup keeps the window open. A test should check that Yes leads to Shutdown and that any other result leaves e.Cancel true. Any remaining references to the Theme popup namespace still need to be searched for across the project.